The invoice form's print paths still reference the old "Sila"-prefixed number-display hooks and error-details dialog. The shared helpers have moved to the "Velrato" naming, which other code already uses, for example VelratoNumberOutputOnly and VelratoReportBranding. These FrmFatora partial files need to point at the Velrato-named equivalents so the form builds against the renamed helpers and the product's naming stays consistent. Printing must behave exactly as before: the amount in words, bound number output, the output-policy checks, the history write, and the failure dialogs all stay the same.

Right now the main invoice print path does several things through SilaNumberDisplayHooks. It fills the CharTotal parameter from AmountWords, using printNumberFormat, productsGrandTotal, SysCurrName, the fractional word "جزء" and OBJ.NumericStrings. It binds the output with an OutputContext built from printNumberFormat. It calls PrepareBound just before CreateDocument. The item shortcut handler is an Async Sub, and it reports failures through FrmSilaErrorDetails.ShowFailure so they don't escape. The same form already mixes in Velrato-named helpers like VelratoNumberOutputOnly. So the cause is naming drift: the hook and error-dialog types now go by Velrato names, and these call sites were never updated.

The fix is a straight rename at each call site: SilaNumberDisplayHooks becomes VelratoNumberDisplayHooks, including the nested OutputContext, and FrmSilaErrorDetails becomes FrmVelratoErrorDetails. I considered keeping a Sila alias or forwarding type. That would keep two names alive for the same thing, and it wouldn't match the direction the code is already going. Arguments, order and surrounding logic stay exactly as they are. BindOutput still runs before the history write and ApplySavedInvoiceOutputPolicy, and PrepareBound still runs after the policy and before CreateDocument. That order matters because the hooks have to be in place while the document is built.

The other FrmFatora partials need the same treatment: the marble, wages and sketch print paths, ShowFailureWithSeverity, and SilaDocumentStateMark becoming VelratoDocumentStateMark. SilaMarble* types appear in those files, and I'll check whether they are meant to keep their names. To test this, the project should compile, an invoice print should still produce the same CharTotal words, and a forced failure in the item shortcut should still show the error dialog with the context "Manufacturing.ItemShortcut".